GameFlow still hard-codes values that are defined elsewhere. The auto-repeat mask lists the four direction buttons inline, and centred text assumes a 640-pixel screen width. These should come from their single authoritative definitions, so the screen size and direction set cannot drift apart across the codebase.

In GameFlow's input update, the result of _repeat.Update is masked with an inline OR of Up, Down, Left and Right, so that only directions auto-repeat. TextCentered subtracts the measured string width from a literal 640. Nothing is broken today, but both are magic values repeated from definitions that already exist. The same sweep in other files swaps 640 and 400 for Framebuffer.Width and Framebuffer.Height. I'll make GameFlow follow that pattern and use Framebuffer.Width for centring. For the mask I'll use a Dirs value, so the set of repeating buttons is named once and the comment still reads correctly next to it.

Behaviour must stay identical. Dirs has to cover exactly the four direction flags, with Shot, Bomb, Ok and Cancel left out, so held confirm and cancel never repeat. Framebuffer.Width has to be 640. I still need to check whether Dirs already exists in GameFlow or has to be declared. A test should show that only direction buttons repeat and that centred text keeps its x position.